The editor needs to build against .NET Framework 4.8 as well as newer .NET, so the real form can be driven from tests. Today this form file does not compile there. Multiplicity validation must keep accepting and rejecting exactly the same strings as before.

IsMultiplicityCorrect splits the text on ".." and accepts it when there are one or two parts. It calls the Split overload that takes a single string, which exists only on newer .NET and not on .NET Framework 4.8. The fix is the string-array overload with StringSplitOptions.None. That keeps empty entries, as the single-string overload does by default, so the part counts stay the same. For example, "0..*" still gives two parts, "1" gives one, and "0..1..2" gives three and is rejected. Even ".." alone still splits into two empty parts and passes, as it does now. I am not tightening that rule here.

The file also imports UMLCATeditor.OwnImplementation and its CommandsPattern sub-namespace. The UML, CAT and BASIC marker interfaces now sit directly in UMLCATeditor, so those imports probably point at namespaces the net48 build no longer has. I still need to check that nothing else in the file depends on them. A test should pin the one-part and two-part cases as accepted and the three-part case as rejected.